Saved shipping filters return the wrong orders. A weight range is combined with OR, so "between X and Y" matches almost everything, and a range with only an upper bound produces broken SQL. Item-name conditions are also wrong: "None" with several names excludes nothing, and "All" behaves like "Any" instead of requiring every listed item to be on the order. Separately, looking up a filter record by Id ignores the company, so one company's request can reach another company's filter. Ranges and item-name conditions should filter as their names say, and the lookup should stay within the caller's company.

In the weight block, when `WeightRangeType` is `Range`, the upper bound is appended as " OR odr.ParcelWeight < …" (or "<="), and then " ) " closes the group. The start-bound code above probably opens the group with " And ( " and adds the lower comparison. With OR, a range matches anything over the minimum or under the maximum. If no start comparison was written, the text becomes "( OR …", which is invalid SQL. I will pick the joiner from what `mod` ends with: nothing if it still ends in "( ", " AND" otherwise. If neither bound adds anything, I remove the dangling opener with `LastIndexOf(" And ( ")` rather than emit "( )". That only works if the opener uses exactly that casing and spacing. If it doesn't match, `Remove` throws on -1, so I need to check the start-bound code before relying on it.

For item names, `None` joins "oi.ItemName <> 'x'" with Or. With two or more names that is always true, so it has to be And. `All` is harder. A single OrderItems row can't equal several names at once, so And-ing equalities on `oi` matches nothing. Instead, each name becomes its own `odr.Id In (select oi2.WelnoRexOrderID from OrderItems oi2 where oi2.isDeleted = 0 And oi2.ItemName = '…')`, joined with And. That gives "the order contains every listed item". Both branches now end with "And ". The existing trim only checks for "Or ", so I still need to look at what happens after it and make sure a trailing "And " is stripped too.

The filter lookup uses `FirstOrDefaultAsync(p => p.Id == mod.Id)`. I will add `p.CompanyID == mod.CompanyId`, so a mismatched company falls into the existing "Record does not exist" path. Tests should cover a range with both bounds, one with only an upper bound, and one with neither. They should also cover None and All with two names, and a lookup with the right Id but the wrong company.